When sale invoices are converted into accounting vouchers, each voucher's description gets longer with every voucher created in the same run. In the mode that makes one voucher per date, a later date's voucher also lists the invoice numbers from earlier dates. In the mode that makes one voucher per invoice, each later voucher lists the numbers of all earlier invoices. Each voucher's description should name only the invoices actually in that voucher, so readers can tell what it covers without tracing other vouchers.

There is a local StaticDes that builds each voucher's description. It starts from this.StaticDes, the base text. While invoices are processed, the code checks whether StaticDes still equals this.StaticDes. If it differs, it appends TreasuryWords.FrmGridListOfMustBeDocument_And plus the invoice number. Otherwise it takes the other branch. The local is never set back to the base text between vouchers. In the per-date branch it lives outside the loop over distinct m dates, so numbers from an earlier date stay in it. The per-invoice branch is the same: the voucher for invoice N inherits the text from invoices 1 through N-1. The existing comments even describe this carry-over.

The fix is to reset StaticDes to this.StaticDes at the point where a new voucher starts. For dates, that is at the top of the date loop, next to where documentID is generated. For invoices, it is next to the existing resets of RowIndex and this.FixRowIndex, before documentArticleID is generated. I could instead declare the local inside each loop, but resetting it by assignment keeps the change small and matches how the row indexes are already reset. I also need to check whether StaticDes is read after the loops. If it is, the value there would now be the last voucher's description, not the combined one. In the per-date path RowIndex still carries over through ref, and I leave that alone. I'll update both comments to describe the per-voucher reset.

Edge cases: the first voucher should look the same as before, because the local already starts equal to the base text. If this.StaticDes is empty, the equality check still works. A test should convert invoices over two dates, and separately several invoices in per-invoice mode. It should assert that each voucher's description holds only its own factor or invoice numbers, and that within one date several numbers are still joined by the "and" word.